Some API import and print endpoints in TabletDirector fail when a device has no print station assigned, or when a print message has no printer. They throw a null reference instead of completing. Also, when an import fails, the error handler still tries to save the database context, which can persist partial or bad data. Failures should return the error response without committing anything.

When building print jobs, the code sets message.Queue from dev.PrintStation.PrintQueue. That throws whenever the device has no PrintStation. My fix is to overwrite the queue only when a station exists and otherwise keep the message's own Queue. That seems better than skipping the message or failing the whole request. The response mapping has the same kind of fault: it reads message.Printer.Name without a check. There I'll use an empty string when Printer is null, so the caller gets a well-formed record rather than an exception. An empty queue or printer is still possible downstream, and I should probably look at whether consumers handle that.

Several catch blocks call db.SaveChanges() before returning an ImportResponse with ErrorCode 1. Saving after an exception can commit half-applied changes. It can also throw again, if the failure came from SaveChanges itself, and hide the original error response. I'll remove those calls so the error path only reports the error.

Tests should pin down three things. A device without a PrintStation yields jobs with the message's original queue. A message without a Printer maps to an empty Printer name. A failing import returns ErrorCode 1 and persists no changes.